On Linux under Mono, handling a container (.iio with its .data and .stat files) breaks. Every file name is cut at the last backslash, so with forward-slash paths the "name" is the whole path. Deleting, locating or copying the container's files then finds nothing or writes to the wrong place. The desktop app should work with these files on both Windows and Mono, using the same behaviour on each platform.

Right now this helper takes each file name by looking for the last "\" in the path and keeping everything after it. It does this in three places. The first derives the base name `fsifFile` from `iioPathFile`. The second filters `Directory.GetFiles(fsifPath)` with the regex on each entry's name before deleting. The third builds the destination name when copying matching files into `destFolder`. On Mono the separator is "/", so LastIndexOf returns -1, the +1 gives 0, and the whole path comes back. After that, `fsifFile` holds a directory prefix that the regex treats as pattern text, and `Path.Combine(destFolder, name)` gets a rooted second argument and ignores `destFolder`. `Path.GetFileName` honours the platform separator and gives the same result on Windows, so I'm swapping it in at all three spots. I'm not adding a separator check of my own.

Stripping the extension with LastIndexOf('.') and the unanchored regex both stay as they are. The `navGuideDesktopEx.LanguagePack` using looks unused here, so I'm dropping it. Drive detection elsewhere no longer relies on Substring(0, 2) alone; it goes through GetDrive, which uses Substring(0, 2) only as a fallback when no drive name matches. A test should run delete and copy on a container in a directory with forward slashes. It should confirm that the .iio/.data/.stat files are found and land inside `destFolder`, and that Windows paths give the same names as before.